In the DevExpress property grid, rows that still use their raw member name as caption show that untranslated identifier to users. The caption should come from the declaring type's translations when one exists, so users see localized, readable labels and not code names.

When the grid builds its rows, a row whose caption was never set keeps its FieldName as the caption. For a member the declaring type has a translation for, that is the wrong thing to show. Once the row is built, I check whether Caption still equals FieldName and whether LocalizationManager.HasTranslatedText reports text for currentRowParenttype and that FieldName. If both hold, I take the caption from GetTranslatedText. Gating on Caption == FieldName means a caption set earlier is never overwritten. Checking HasTranslatedText first means members with no translation keep their name and don't get a placeholder.

I leave rows of RowType string out of this. The comment I'm writing says string rows ask for their caption further down, and I still need to confirm that the later path really covers them. The new check goes before the numeric editor setup, so the unit suffix logic after it still applies to the translated caption. A test should pin down four cases: an untranslated member keeps its name, a translated one gets its text, a preset caption survives, and a string row is not changed here.